This screen's code calls the state and service helpers through short, unreadable names: `am<T>()` on the service locator, `alJ` for the previous state, `aHw` for the track catalog's edition, and `aL<T>()` to open a child state. Nobody can tell from a call site what these do, which makes the back-navigation and repair-flow logic hard to review or change safely. The same helpers should carry descriptive names, used the same way here as on the sibling screens. Behaviour must not change at all: navigation, repair prompting and the health display page must work exactly as before.

Right now this screen works through names that say nothing about their job. `OnPreviousStateSet` copies `this.alJ` into `previousState` before handing off to the base class. `RequestBack` branches on whether `alJ` is a `BuyCreditsState` or a `ShopState`. When it is a shop and `SkiEconomy.CanRepairFully()` holds, it points `previousState` at the `RaceRepairState`. Every service and state comes from `ServiceLocator.am<T>()`. The setup method casts `TrackCatalog.aHw` to `XmlGameEdition` to read `InAppBilling`, and it opens the health display with `this.aL<HealthDisplayState>()`. The logic is fine. The trouble is that a reader has to already know that `alJ` means "the state we came from" and `am` means "look up the instance".

I'm giving these members descriptive names where they are defined: `Get<T>` for the locator lookup, `PreviousState` for the prior state, `Edition` for the catalog's current edition, and `PushState<T>` for opening a child state. I'm not adding readable wrappers next to the old members. That would leave two spellings of every call and the unreadable ones would keep spreading. The sibling screens are moving to `Get`, `Edition` and `PushState` in the same sweep, so one vocabulary is the point of the exercise. A plain rename keeps the call graph the same and is easy to check line by line.

Nothing about behaviour should move. The `is BuyCreditsState` and `is ShopState` checks stay the same. So does the `CanRepairFully` condition and the null check on `previousState` before reopening it. The cast to `XmlGameEdition` and the threshold comparison `GetCurrentHealth() < GetHealthThreshold()` that auto-opens repair also stay. `OpenRaceWithState` still sets the shop's `CloseCallback` and `ShowUnownedFirst` before opening it, then overwrites `previousState` with the caller's state. I need to keep that order, because `OnPreviousStateSet` itself writes `previousState`. One thing to confirm is that `PreviousState` is a plain accessor over the same backing field `alJ` exposed, and not something that computes a value differently.

The declarations have to change too: the locator's generic lookup, the base state's previous-state member and child-state opener, and the catalog's edition property. Every caller across the project has to follow. A couple of screens are being updated alongside this one, and other files probably still use the old names. The compiler will find any leftovers, but I should also look for reflection or string-based lookups that mention the old names, since those would break quietly.

A compile pass is the main guard, but I want tests that pin the navigation. Backing out of a screen reached from `BuyCreditsState` should open `RaceRepairState`. Backing out from `ShopState` should go to repair when a full repair is affordable, and otherwise to the stored state. On setup, with in-app billing on and health below the threshold, repair should open automatically. The health display should end up on the `Wait` page. These same assertions should pass before and after the rename.